When copying security objects and types to another company with "delete existing" chosen, the target company's old rows are not cleared. Deleting a single security type by name also fails on MySQL. Existing data should be removed as intended, so that copies do not pile up on stale rows.

The delete statements in this DAL are written as "delete from t_secobjs ts where ts.objectcompany=…", with a table alias on a single-table DELETE. MySQL rejects that form in many server versions, and probably in ours. So the statement errors out. In the copy path the two deletes go into the same list `al` as the later inserts. The deletion of a type by `objectname` and `objectcompany` runs through `DbHelperSQL.ExecuteSql` inside a try, so it hits the same syntax error. The fix is to drop the alias and use bare column names. I prefer that to the multi-table "DELETE ts FROM … ts" form because there is no join here, and the plain form works on every MySQL version. `SqlEscape` stays on every interpolated value.

The same aliased deletes exist in the other security DALs: `t_secobjs` in one, and `t_group` and `t_account_group` in another. They need the same change. In those files the delete runs as its own `ExecuteArraySql` batch, so I also check its return value and return false when it is not empty. That way a failed delete stops the copy instead of continuing onto uncleared data. A test should run the copy with bDelete into a company that already has rows and assert that afterwards only the copied rows remain. It should also delete a single type by name and confirm that the row is gone.